Creating a new identity together with its first contact on the IdentityContacts page should refuse to go ahead without a last name, and should keep the first and last names the user typed. A failed attempt must leave no stray contact behind, and the user's other entries should survive it. Once the save works, the page should report the new contact's key.

The btnNewIdentity action on the IdentityContacts host page has to do several things at once. It checks ebNewLastName. It writes a CONTACTIDENTITY row with NAMELAST and NAMEFIRST from ebNewLastName and ebNewFirstName. It writes a CONTACT row linked by IDKEY with the contact fields such as ebNewContactType and ebNewCity. Then it puts the new CNTCTKEY into lblReturned. I need to check that the handler really does all of this, and in that order. If the contact row went in before the last-name check, or the identity row went in with empty names, the data would be half-written or the names would be wrong.

The test has two steps. First I submit with a contact type and the city Dover but no last name. That must raise the message "A value is required: ebNewLastName" and leave no CONTACT row with CITY = 'Dover'. Then I submit only the names, Newman and Nora. The joined query must find Dover on a contact whose identity carries both names. This pins down that the city typed before the failure is kept. It also pins down that lblReturned shows exactly that contact's key, not the identity key.